The progress dialog in com.renvonix.ui has no way for callers to set the bar's current position. They can set the text and the maximum, but not the value. It also aligns its labels with TextAlignment, which does not match the HorizontalAlignment type that the rest of the UI code is moving to. Callers need to report progress, and the dialog should build cleanly alongside the other converted pages.

Today this dialog has setMax, which forwards to progressBar.setMaximum, and a text setter on label. Nothing moves the bar itself, so any caller that wants to show progress has no entry point. I'll add a public virtual setProgress(long) that calls progressBar.setValue, matching the shape of setMax. A sibling progress dialog is getting the same method, so the two stay in step. I'm not clamping against the maximum here. The method should simply pass through to the bar, the same way setMax does. Whatever the bar does with out-of-range values is its own behaviour.

The two setTextAlign calls use TextAlignment: one on the lazily created timeLeftLabel (LEFT), one on label in the form setup (CENTER). Other pages are switching to com.ms.wfc.ui.HorizontalAlignment, so I'll change both to HorizontalAlignment with the same LEFT and CENTER values. Callers of the dialog probably need a look to start using setProgress. A test should check that setProgress updates the bar value and that setMax still sets the maximum.